The interop wrappers around native method calls are full of redundant casts. Examples are the explicit (nint)0 or (IntPtr)0 for static calls, (void**) on pointers that already have that type, and (Il2CppObjectBase)this. These make the call sites noisy and harder to read. Behaviour should stay the same.

In AppendStep, the static call passes the unboxed context pointer as the argument. It also passes an explicit (nint)0 as the instance pointer to il2cpp_runtime_invoke. The parameter is already nint, so a bare 0 converts implicitly and means the same thing: no receiver, because the method is static. The cast on the pointer to value is a different matter. Here value is a plain pointer from il2cpp_object_unbox, not a void**, so the conversion probably has to stay.

The same cleanup runs across the other wrappers. One part drops the (void**) casts on stackalloc'd void** buffers. Another drops (Il2CppObjectBase) casts on this and on values that already derive from it. A third drops (IntPtr)0 in null checks. None of this changes what is generated at runtime. Any test should simply confirm that static invocations still pass a zero receiver and that exceptions still surface through RaiseExceptionIfNecessary.